When the stage detail modal opens, the automated play-through cannot start the stage like a player would. It has to call the preparation controller's start handler directly. The scene setup for StageDetailModal should expose its start button as the modal's accept button and mark the SupportItems frame as real, so the generic modal path works.

The setup program registers StageDetailModal's objects. It adds four Toggle children under Modal/SupportItems, then a Frame that has no toggle. Nothing ties the modal's ModalController to a start button, and there is no Modal/Buttons container. Because of that, the test loop has a special branch for StageDetailModal(Clone) that calls PuzzlePreparationController.OnClickClinicStart. No button is clicked, so the real UI path is never exercised. I'll use a SceneTable.Built callback to fix up the built modal. It creates an empty Buttons object under Modal, because the start button lives elsewhere. It assigns acceptButton to Modal/Button_Start's Button. It sets isPlaceholder to false on the Frame.

With those in place, the test's dedicated branch can go. The generic modal handling should pick it up, though I still need to check how the harness resolves acceptButton. One thing to watch: Button_Start has to exist when Built runs, or Find returns null, so I should confirm it is registered elsewhere. A test should show the play-through getting past the stage detail modal into D03PuzzleGameScene without the direct call.